The connection wrapper type is being renamed from SoftinSQLConnection to RalberiaSQLConnection across the project. Until this file's parameter-settings accessors (Update and Get for ParametryKas) use the new name, they no longer match the type callers pass, and the build breaks.

Right now ParametryKas.Update and ParametryKas.Get both take a SoftinSQLConnection. The wrapper class is being renamed to RalberiaSQLConnection project-wide, and these signatures still name the old type, so they won't compile against it. I could keep the old name alive through an alias or a thin subclass, but that leaves two names for one type across many settings classes. Renaming the parameter type in place is simpler. Behaviour stays as it is: Update still has no WHERE clause and rewrites every row, and Get still expects exactly one row. The method bodies only call connection.CreateCommand(), so nothing else here should need to change.

The sibling settings classes need the same edit: ParametrySprFast, ParametryZlc, ParametryUsr, ParametryJpk, ParametrySpr, ParametryRoz (including its Load), ParametrySys and ParametryZak. Call sites elsewhere probably need it too. The real check is a clean build with no remaining reference to the old name. A quick Get/Update round-trip on the cash settings would confirm nothing else moved.